The shared UI controls (group boxes, text, memo, date and search-combo editors, and the view-mode behaviour enum) now live under the elmeVio.CarRental.Components namespace instead of elmeVio.BriraTro.Components. The deworming view's designer code still points at the old namespace, so the project no longer builds and the form cannot open in the designer. Separately, the form blocks editing and hides saving for everyone, so deworming records cannot be changed. The view should compile against the relocated controls and allow editing and saving under the normal access-right rules.

Today InitializeComponent in DewormingView builds every custom control through a fully qualified elmeVio.BriraTro.Components name: the GroupControls, TextEdits, MemoEdits, DateEdits and the SearchComboBoxEdit. The same holds for the EditModeBehaviour and NewModeBehaviour assignments, which use elmeVio.BriraTro.Components.BaseViewModeComponentBehaviour.ReadOnly. The field declarations at the bottom of the file mix styles. A few are fully qualified, but most use the short form Components.TextEdit or Components.GroupControl. That short form only works because the file sits in elmeVio.BriraTro.Views, so the compiler walks up to elmeVio.BriraTro and finds a Components namespace there.

The controls have moved to elmeVio.CarRental.Components. The sibling views, VeterinaryChecksView, GrowHistoryView and BreedingView, already import and qualify against CarRental. Every reference to the old namespace in this designer file therefore stops resolving. The short Components.X declarations are the tricky case. Because the view namespace stays elmeVio.BriraTro.Views, that short name still binds relative to elmeVio.BriraTro. It will not find the moved types, and it would silently pick up anything that happens to be left behind under the old name. So I cannot just flip the qualified constructor calls. I have to fully qualify every field declaration too, so construction and declaration can never diverge.

I am spelling out elmeVio.CarRental.Components everywhere rather than adding a using directive. The designer regenerates this file and emits fully qualified names itself, so a using would be ignored on the next save. The other views also pair their short names with a using, and some of them collide with DevExpress types of the same simple name, such as TextEdit, DateEdit, MemoEdit and GroupControl. Full qualification sidesteps that ambiguity entirely. DevExpress types like LabelControl and PictureEdit stay as they are. The view keeps its own namespace, and the access-right enum still comes from elmeVio.BriraTro.Shared.Enums, because the component library moved, not the shared contracts.

The second problem is the access rights. EditAccessRight and SaveButtonAccessRight are both set to AccessRight.NoAccess, which shuts everyone out of editing and saving on this form. That is why users cannot change deworming records. I am setting both to AccessRight.Default so the base view's usual rules decide, rather than forcing a blanket grant. I still need to look at how BaseView interprets Default to confirm it is the intended baseline. Nothing else about layout, captions such as "Uložiť" or "Zmena záznamu", sizes or tab order should change.

There are edge cases to check. The ReadOnly behaviour must still apply to the identity fields: idTextEdit, earNumberTextEdit, birthDateDateEdit, zliVliTextEdit, nameTextEdit and animalIdTextEdit. That only holds if the enum moved with the controls under the same member names. The code-behind partial of DewormingView probably still has using directives or type references to elmeVio.BriraTro.Components, or possibly to Models and Presenters in the old root. Those need the same treatment, as the other views show with their using changes. Any other designer files in the project probably carry the same short Components.X pattern and need a sweep.

A test should cover three things. The project must compile, and the form must open in the designer without type-resolution errors. At runtime, the view must construct its controls as elmeVio.CarRental.Components types. In edit mode, the identity fields must stay read-only while the deworming date, medicament, amount and note fields are editable. The save button must be available under default rights instead of being suppressed.